The top cap of the extruded solids we generate for IFC export ends up facing the wrong way. The upper face is built by walking the outline backwards, so its winding, and therefore its normal, is flipped compared with what the consumer expects. Viewers cull or shade the top face wrongly, and boolean/solid checks can reject the shape. The top cap should face outward (up) in all three places that build one.

In each of the three places that build an extruded solid, the code first collects the outline in polygonW (or newPolygonW), then creates outerUpperPolyW by copying every point with Z lifted to maxZ. The copy runs from Count - 1 down to 0, so the cap keeps the outline's points but in reverse order. For a planar face, winding decides the normal. Reversing the points gives the top face the same orientation a bottom face would need. That is the flipped-normal symptom: the cap points down into the solid instead of up. The fix is to copy the points in forward order, from 0 up to Count. I am not reversing the source outline instead, because that polygon is probably reused for the side walls or the bottom face, and changing it would flip those too. The third site also applies xOffset to X, and that stays the same; only the loop direction changes. I'll update the comment that describes the reverse order so it matches.

This assumes the incoming outlines share a consistent winding. If some caller passes clockwise outlines, the cap will still be wrong for them, and that needs a look at the callers. A test should build a simple square solid and check that the top face normal, computed from the first three cap points, has positive Z. It should also check that the cap points match the outline in order, at maxZ, including the xOffset case.